Across the codebase there are many local variables that get assigned once and then used once on the very next line. They add noise without adding meaning. In the overlay factory and similar spots, the value should be returned or used directly so the code reads more plainly. Behaviour must stay the same.

In the overlay factory method, the code builds a SoldeNiaOverlayVM through ioc.CreateInstance, stores it in a local vm, and returns it on the next line. The local has no other use. It isn't logged, checked or changed. So I can return the CreateInstance result directly. The arguments and the order they are evaluated in stay the same. That matters because the ISettingsService "Overlay" + id is registered just before the call and is looked up inside it. That lookup still happens after registration.

I'm doing the same cleanup elsewhere: the proxyVM registration, the regex input, the thumbnail crop, the channel id passed to CreateVideoAsync, the presentation sources result, the logger messages and the stream server assignment. In each place I inline only where the temporary is read exactly once and nothing runs between the assignment and that read. No test should change. The existing factory behaviour, that it returns a configured overlay VM per id, is what a test should pin down.